Converting a port's IO direction to a pin electrical type, or a connection type to an object id, currently means calling the static helpers with the value passed in as an argument. These conversions read awkwardly at call sites. They should be callable directly on the value being converted, so the code reads more naturally. Existing static calls must keep working.

ConvertToPinElectrical takes a TPortIO and a flag saying whether the port connects to a harness. When the flag is set it returns passive regardless of direction. ConvertToObjectId switches on a ConnectionType. Both are plain static methods in the DesignUtils helper class, so callers have to name the class and pass the value in. The simplest fix is to put "this" on the first parameter and make them extension methods, so callers can write port.IO.ConvertToPinElectrical(isHarness) or type.ConvertToObjectId(). The bodies and results stay as they are.

This only compiles if the enclosing class is static, non-generic and top-level, so I still need to check how it is declared. Existing static calls keep working as before. I also need to check that no other visible extension method with the same name and receiver type makes calls ambiguous. Call sites in other files can then move to the new form. A test should assert that both call styles give the same result, including the harness case, where the result is always passive.